Uploading a food image does not store the file at its own unique path. The upload is sent to the configured food-images folder itself, not to the timestamped file path built just before it. So uploads can collide or be stored under the wrong key. Each food image should be saved at its own unique path, and the project should build cleanly.

In the food image upload, the code reads `FilePaths:FoodImagesPath` from config. It builds `FoodPicPath` from that folder, the current UTC ticks and the posted file name. Then it calls `_objectStorageService.CreateObject(FoodPicFolderPath, postedFile)`, so the computed unique path is never used for the upload. The rider image upload already passes the full `RiderPicPath`, so I'll make the food path match. Whatever the code stores on the food record after a 200 response probably refers to `FoodPicPath`, and I still need to check that it agrees with the key actually uploaded.

The result is read as `fileSaveResponse.statusCode`. I'll declare it `dynamic`, as the rider service does, because the static return type of `CreateObject` probably doesn't expose that member directly. The pagination `Response` type is now referenced through `Shared.Models.Pagination` rather than `Shared.Wrappers`. Related cleanup across services and controllers drops using directives and aliases that are stale or unused, such as the `Coupon` alias and the Settings and Request DTO namespaces here. A test should upload a food image and assert that the object key is the folder plus a generated file name, not the bare folder. It should also check that two uploads of the same file name get distinct keys.